The local variable `indx`, which holds the drive-colon index in the per-drive data path builder, has a terse, abbreviated name. It should get a descriptive name so the drive-letter logic reads clearly. This matches the wider cleanup of cryptic local names across the codebase, and behaviour must not change.

The method starts from the common application data folder plus "Daltemex\\Moxie". It takes the root of Application.StartupPath and looks for a colon in it. If the colon sits past position zero, it appends "\\Drive " with the drive letter, then the startup path after the colon, then the assembly name. Otherwise, as with a UNC root, it returns only the base folder. The variable `indx` is used in three places, and the name says nothing about what it indexes. That makes `path.Substring(indx + 1)` harder to follow, because that call depends on the colon in the root sitting at the same offset in `path`.

I am renaming it to `colonIndex` everywhere in this scope and nothing else, so the comparison, both Substring calls and the UNC fallback all stay as they are. Other files get the same kind of rename, for example `trimedId` and `eHandler`. Existing tests should pass unchanged. A useful test would check both the drive-letter path and the UNC path.